Fonts saved in the settings INI file, for example "Microsoft Sans Serif; 8,25pt; style=Bold", do not load back correctly when Windows runs with a culture other than Czech, such as English. The size uses a decimal comma, so it is misread. Saved fonts should be written and read back the same way on any machine, whatever regional settings Windows uses.

StringToFont gets the Font TypeConverter and calls ConvertFromString(StringFont). FontToString calls ConvertToString(AFont). Neither call passes a culture, so the converter applies whatever culture is current on the thread. The stored strings have a decimal comma in the size ("8,25pt") and use ';' between the parts. That matches the Czech format, but under en-US the converter expects a decimal point, so the size is probably misread or the parse fails. The result also changes with the Windows locale, so a file written under one culture may not read back under another.

I fix the culture on both sides. I add a private static readonly CultureInfo for "cs-CZ" and pass it to the culture-aware overloads, ConvertFromString(null, culture, text) and ConvertToString(null, culture, font). Czech and not invariant, because existing INI files already hold comma-format sizes, and switching to invariant would break fonts users have already saved. The comments must now say that both methods share the converter and the culture. The useless Arial font stays as it is. A test should write "Microsoft Sans Serif; 8,25pt; style=Bold" to the INI file and switch the thread culture to en-US. It should then call Load, restore the culture in a finally block, and assert that PismoSlov has size 8.25 and is bold.